The Blazor kiosk app has piled up stale using directives across many components. Some point at namespaces these files no longer use, and some make type names ambiguous. This produces build warnings and noise. The imports should be cleaned up so each file declares only what it needs, with no change in behaviour.

The SearchLiveValue page file imports Galdelin.Kiosk.App.BlazorApp.DiProgressbar and Galdelin.Kiosk.Utilities.Loggers. As far as I can tell, nothing in the file uses either one. The sibling SelectLiveValue file carries the same two imports, probably copied from one to the other. Other files have similar leftovers, for example RegexInputs.Interfaces, Common.Extensions and Operation.States. A few files need the opposite fix: a using alias for CascadingParameters or BaseInput, so the name resolves to one type when two imported namespaces both supply it.

For this file I only delete the two directives. I leave the remaining imports and the namespace as they are. Before deleting, I still need to confirm that no type or extension method from DiProgressbar or Loggers is used here. That does not include the matching .razor markup: it shares the partial class, but using directives apply only to the file that declares them. The real test is that the whole solution builds cleanly with no new errors. The existing page tests should still pass unchanged.